The scheduling form's toolbar setup fails when the extra-hours setting is missing altogether. This happens for both the admin-style user branch and the normal user branch. The form should still open and treat a missing setting the same way as "extra hours disabled".

Right now the toolbar visibility code reads _extraHoursEnabled.Value directly in two places. One is inside the first user-type branch and the other is inside the NORMAL_USER branch. If the setting object was never loaded, probably because the configuration row is absent, _extraHoursEnabled is null. Dereferencing it then throws, and the toolbar never gets configured. The existing comment already says that anything other than the exact string "Y" takes the disabled branch. A missing setting fits naturally as one more "not Y" case.

So in both places I guard the comparison with a null check that short-circuits before .Value. I'm not changing where _extraHoursEnabled is loaded. Defaulting it somewhere upstream would be a broader change, and other code may rely on null meaning "not configured", which still needs a look. The case-sensitive "Y" comparison stays as it is.

A test should open the form once for each user type with the setting absent and with the setting "N". In both cases it should check that the enabled branch's buttons, such as btnView, are not made visible. With the setting "Y", those same buttons should be shown.